Some credit card statements print the closing date as a range after the label, like "Closing Date: 01/05/24 - 02/04/24". The reader picks up the start of that range instead of the actual closing date. This gives a wrong statement date and throws off date-dependent parsing. The reader should take the end date.

ClosingDateLabel matches a set of labels, then an optional colon, then DatePattern. The statement period and billing period alternatives already skip to the end date with a lazy run up to a hyphen. The bare "closing date" alternative has no such skip. So when a statement writes a range after that label, DatePattern binds to the first date, which is the period start. I'm making the closing date alternative also absorb an optional colon, one non-space token and a hyphen. If a range is present, DatePattern then lands on the second date.

I'm using a single \S+ token instead of copying the lazy [^\n]*?- skip. The lazy version could run across other text on the same line and catch an unrelated hyphen, while a single-token group stays tight around one date. The cost is that a start date with internal spaces, such as "Jan 5, 2024 - Feb 4, 2024", won't match the group. That case probably still falls back to the first date.

I also need to check that a single date written with hyphens (for example "Closing Date: 01-05-24" with no range) still parses correctly when the optional group fails. Tests should cover a slash range, a lone date, and the existing "statement closing date" wording.